The tests around the media check and the Today module miss two things users run into. A flagged row in the media grid should keep the same status icon when it is painted again; if every paint hands it a new icon, the grid keeps repainting without end. The media check test also adds only pictures, although the add dialog offers videos, so a missing video is never checked. In the Today module, a past schedule item already marked done should not count toward the missed tasks and events button. The tests should pin all three down.

The media test adds two media through Medium_Add, both with TempFile(".jpg"). It waits for the background check to mark "medium36 gone" as FileMissing and "medium36" as OK, then stops. So it never adds a video, and it never looks at what the grid does with a flagged row once the check is over. I want the missing medium to be a video, because the add dialog offers videos. I will make it an ".avi" temp file and assert that its Type column holds Medium.mediaTypes.Video. That also proves the extension is mapped to the video type and not left at a default.

The repaint problem is subtle. If formatting a row assigns a fresh Image to the StatusIcon cell each time, the grid sees the value change, invalidates, formats again, and never settles. Waiting for a visible paint in a test would be flaky. I will read the ID cell's FormattedValue instead, which runs the same formatting a paint does, and then take the StatusIcon value. I read FormattedValue a second time and use Assert.Same to require that the very same icon object is still there. An equality check on a bitmap also compares references, since Image does not override Equals, but Assert.Same makes that reference identity explicit. The row is found through the `gone` ID, which probably already holds the ID of the flagged medium elsewhere in the test.

Timing matters here. The background check reloads the grid while it runs, and the comment says its steps unwind after the last one. If I inspect the row mid-check, a reload could swap the cell value and look like a false failure. So I call checkDone() first, which probably waits until the check has fully finished, and only then do the inspection inside app.Do on the UI thread.

For the Today test, I add two schedule items through Schedule_Add. Both are tasks with a date two days back. One is not done and one is marked done. After modToday_Refresh, the btnTodayCalMissed button should read "1 missed tasks and events". That pins the rule that only undone past items count as missed. It also fixes the exact wording, so a later change to the text has to be deliberate. The existing cards and the visibility assertion in that test stay as they are.

Some fixes may be needed in the program itself. The status icon should be cached or reused per status rather than created on each format, and the missed count has to skip items marked done. Those parts still need a look before the new assertions can pass.